The UI view-model code comments point readers at numbered sections of a spec document: "SPEC §9.3.1", "§9.3.1 rule 1/2/3", "SPEC §129", "SPEC §12.1.4", "SPEC §4.7 / L2". These references are brittle. Section numbers move as the spec is revised, and a reader without the spec open learns nothing from them. The comments should stand on their own and explain the behaviour in plain words, with no section or rule numbers. The wording around each reference should still read naturally. This is a documentation-only cleanup, and no behaviour should change.

The FieldTasks class and FieldTaskViewModel carry doc comments and inline comments that cite the spec by section. The class summary calls itself the person-page half of the research-to-task loop "(SPEC §9.3.1)". It says task creation is the page's memory of acting on a gap "(§9.3.1 rule 1)". The comment before the EditAsync call cites "rule 2" for the "Mangler kilde" click. Refresh's summary cites "rule 3". The None factory cites "SPEC §129" for pages having no research tasks. Each of these comments already says in prose what the rule means, so the numbers add nothing for someone reading the code, and they go stale as soon as the spec is renumbered.

I could swap the numbers for section titles or links. That only moves the coupling somewhere else. Dropping the parenthesised references and keeping the explanatory sentences is simpler and leaves comments that stay true as long as the code does. I need to be careful with grammar where a reference sits mid-sentence. In the class summary, "the research-to-task loop: a field editor…" has to keep flowing. In the None summary, "carry no research tasks, so every flag reads false" has to keep its comma. No identifiers, strings or logic change, including the Norwegian "Mangler kilde" label.

The same cleanup applies to other view models. GedcomExportDialogViewModel's summary cites §12.1.4, and its PlaceForms comment cites "SPEC §4.7 / L2". Other files probably carry similar references too. A project-wide search for "SPEC §" and bare "§" should find them, and I will need to check that each match is a spec citation before removing it. There is nothing here for a test to pin down beyond the build still compiling. The XML doc comments must stay well-formed, for example the <c>extract</c> element in the class summary.